When a WinRT iterator handed out by our CCW adapters gets MoveNext before Current or HasCurrent is ever read, it should advance past the first element, as a native iterator would. Today it lands on the first element instead, so callers see it twice.

In WinRT, an iterator returned from First() already sits on the first element. Both adapters model this by deferring the first move: m_firstItem stays set until something forces the underlying enumerator onto element one, probably a read of Current or HasCurrent. MoveNext ignores that flag today. It simply calls m_enumerator.MoveNext(), so a caller who moves before reading ends up on the first element rather than the second. This applies to the IIterator adapter and, separately, to the bindable iterator adapter, so both need the same fix.

My fix is for MoveNext to check m_firstItem and, if it is set, clear it and call MoveNext once to make the deferred move before doing its own move. I recurse instead of calling m_enumerator.MoveNext() directly so the first move takes the same try path and also updates m_hasCurrent. Its result is discarded on purpose. The flag is cleared before recursing, so this cannot loop. For an empty source, the second underlying move runs on an already finished enumerator. A standard enumerator should just return false again, but that is worth a check. I'll also update the doc comment on the bindable MoveNext. Tests should pin a one-element source in each adapter: MoveNext with no prior read returns false. The existing read-then-move sequences should still pass.